Several spots in the trade network code carry casts that do nothing, such as (long) or (double) applied where the surrounding arithmetic already produces that type. They clutter the expressions and likely trigger redundant-cast analyzer warnings. The wanted outcome is to remove these casts so the code reads cleanly, with behaviour unchanged.

In this file two expressions have redundant casts. In the gap calculation, Accounting.Outstanding is cast to long before being added to the other incoming sums. The first term is already a long, so the cast is probably unnecessary, though I still need to confirm the method's return type. In the price check, lot.Basis is cast to double, so Math.Max(1, lot.Quantity) is promoted to double anyway. Casting it again changes nothing. I am removing only the casts whose absence leaves the result type and value the same. The (long) on IncomingNationalUnits stays, because it fixes the sum as long from the first operand. The (int)Math.Min narrowing also stays.

The other files get the same cleanup. Each removed cast has to be one where overload resolution still lands on the same Math.Min or Math.Max overload. For example, in Exportable the second argument is already long, so Math.Min(stock, ...) still resolves to the long overload. Existing tests covering gaps, exportable amounts and payments should pass unchanged. A test that pins down overflow edges near int.MaxValue would confirm nothing narrowed.